When an entity's Save override starts its own transaction and base.Save returns false, the transaction is still committed, so a failed save can leave partial writes in the database. A false result should undo everything that save did, just as an exception already does.

Right now the Save override in this entity class calls base.Save inside a try block. If startedTransaction is set, it calls csSaveTransaction.Commit() whenever base.Save returns without throwing, whatever bool comes back. The catch block rolls back only on an exception and then rethrows it unchanged. So a false return, which is the caller's signal that the save did not succeed, is committed, and whatever recursive or partial work happened inside that transaction stays in the database. The fix is to branch on toReturn: commit when it is true and roll back when it is false. The method still returns toReturn as before.

I am only touching the path where this method owns the transaction. When a caller supplied the transaction, it still decides the outcome. I could convert a false result into an exception and reuse the catch rollback, but that would change the method's contract, so I won't. The same Commit-on-return pattern sits in many sibling entity classes, and they need the same edit so behaviour stays consistent. I also need to update the comments that currently document the commit-on-false behaviour. Tests should pin down three cases: a false result with a self-started transaction leaves no writes, a true result commits, and an exception still rolls back and rethrows.